Today the only way to learn which published timetable archive is in effect on a given date is to ask through a calendar. Callers that know an archive group but have no calendar for it cannot get that answer. They would have to find a calendar or repeat the selection rules themselves. I want a way to ask directly by archive group and date. It should be checked against the user's access to that group. It should give exactly the same answer the calendar route gives for the calendar's group, so the two can never drift apart.

The calendar-based lookup works in three steps. It first reads the calendar's ArchiveGroupID and returns null if there is none. Then, in one long block, it does the rest of the work. It loads the group's archives whose TDF is neither recycled nor deleted, including the group's term dates and ranges, ordered by StartDate then ID. It picks an archive with GetArchiveIdByDate. When the VersionControlling setting is "true", it replaces that archive's start date with the value from the newest SystemLogs row for StartDate, re-sorts, and picks again. Finally it reloads the chosen Archive_TD and attaches its TDF through Model.TDF.WithoutDataLoad. Only the first step depends on the calendar. Everything after it depends only on the group ID, the date and a context.

A group-based entry point is the natural next step, and I see three ways to build it. I could copy the block into a new method, but the two copies would drift, and the task is explicitly that they agree. I could resolve a calendar from the group and call the existing method, but the mapping runs from calendar to group, not back, and a group may have no calendar. The clean option is to move everything after the group lookup into one private method that takes the group ID, the date and the open TDSContext. The calendar path then becomes its group lookup followed by a call to that method, keeping its own context and null return. A new public method calls the same helper for a group.

Passing the context into the helper matters. The calendar path already has a context open for the group lookup, so it reuses it. The new public method opens its own TDSContext on the Primary connection with the second constructor flag set to true, and I should confirm that matches how the calendar path opens its context. Before opening anything, it calls DataAccessSecurity.CheckArchiveGroupAccess for the user, where the calendar route relies on its calendar check.

For the existing caller, moving the block changes nothing: same query, same ordering, same version-control branch, same final load. The selection quirks that the block's own comments describe come along unchanged. They are a separate matter from exposing the lookup by group. The group path has no null group ID to guard. It still returns null when no Archive_TD matches the chosen ID. I should check what GetArchiveIdByDate does with an empty list, because a group with no live archives is now easy to ask about directly. With version controlling on, FirstAsync throws when no StartDate log row exists for the chosen archive. That now happens on both paths. Overwriting StartDate on the loaded entities is harmless because they come from an AsNoTracking query and are never saved.

Something also has to expose the new method. The timetables published service controller is gaining many endpoints at the same time, so it probably needs one that takes a group ID and date and passes the requestor through. I should check that it exists and that its argument names match what clients send.

Tests should pin down four things:
- For a calendar, the calendar-based result and the group-based result for that calendar's group are the same archive.
- A user without rights to the group is refused by the access check before any query runs.
- Archives whose TDF is deleted or recycled are never chosen.
- The returned archive's TDF carries no file body.

With VersionControlling set to "true", one test should include a StartDate log row and show that both paths pick the same archive.